Several files contain explicit casts that convert a value to the type it already has, like the integer cast around the experience-card count in the cue disassemble popup. They add noise and trigger redundant-cast warnings. Remove them without changing any computed result.

In the disassemble popup, `expcard` takes the experience left after the gold share and divides it by the small card's `Param1`, then wraps the whole quotient in `(int)`. `cueExp` comes from `Mathf.FloorToInt` and `gold` is an int, so the subtraction is integer arithmetic as long as `Param1` is an int as well. If `Param1` is an int too, the division is already integer division, truncating toward zero, and the cast does nothing. I think `Param1` is integral, since the `gold` line divides a float by it and casts back. The compiler will settle that: if `Param1` turns out to be floating-point, dropping the cast stops the build instead of quietly changing the value.

I only drop the cast. I keep the parentheses and the division order so rounding and the grade-based `DisassembleSmallCard` bonus stay as they are. The same cleanup goes through other classes, for example casts on `currCue.Grade`, `CardmodeSlot[i]` and `LeagueState`. Each of those also depends on the operand already having the target type, which needs checking. A test should confirm that `expcard` and `gold` come out the same as before for a few `cueExp` values and grades, including grades past the end of the bonus array.